The mcp start command no longer builds against the current ModelContextProtocol package and the reworked forwarding session. Exceptions, resource types and the SDK server factory changed shape, and `Resource` and `McpServer` now clash with OpenTap's `Resource` and our own `McpServer` class. Separately, session launchers are created with default settings, so options the user passes to mcp start on the command line never reach the launcher. I want the command to compile and behave as before with the new SDK, and launchers to honour the command-line options the user gave.

Today the start action builds its launchers in `CreateLaunchers` by creating an instance of every concrete `IMcpSessionLauncher` type and returning it as-is. Any property on a launcher that the user might set from the command line keeps its default, so `FindLauncher` hands back an object that ignores what was typed. The rest of the file lists local tools and resources through `McpToolSet`, wraps them in a `ForwardedMcpSession`, and serves them over stdio with the SDK's `McpServer.Create`.

Several things break at once. The file imports both `ModelContextProtocol.Protocol` and `ModelContextProtocol.Server` while living in `OpenTap.Ai.Mcp`. That namespace has its own abstract `McpServer`, which derives from OpenTap's `Resource`. So the bare names `Resource` and `McpServer` are ambiguous or resolve to the wrong type. I'll add using aliases, `McpResource` for the protocol resource and `McpSdkServer` for the SDK server, rather than fully qualifying every use. The sibling resource-set and forwarding-session files take the same `McpResource` alias, so the naming stays consistent. The SDK also now reports protocol errors through `McpProtocolException`, so the missing-URI check in `ReadResourceHandler` switches to it, with the same message and `McpErrorCode.InvalidParams`.

`ForwardedMcpSession`'s primary constructor now takes `launch`, `attached`, `connect`, `lifetime` and an optional `resources`, and `attached` has no default. Both construction sites, the routed one and the headless one, therefore pass `attached: null` explicitly. They also rename `connectSession` to `connect` and `cancellationToken` to `lifetime`. A null attachment keeps today's behaviour: the session launches on first use through `LaunchAsync`. The `McpToolSet` constructor argument is renamed as well, so I'll pass `contextFreeHost: true` where `includeContextFree: true` used to go. I'm assuming the new name means the same thing, which is listing context-free providers with no session, and I should check that in `McpToolSet`.

For the launcher options, I'll bind each created launcher with `CommandLineBinder.Bind` against `Environment.GetCommandLineArgs().Skip(1)`, skipping the executable path. The alternative is threading the parsed arguments in from `Execute`, but `CreateLaunchers` is static and called from more than one place. Reading the process arguments keeps every caller consistent without changing signatures. The doc comment should say the instances are bound to this command line. One edge case: the full argument list includes the action's own verbs and options, so I need to confirm the binder ignores arguments it doesn't recognise instead of failing. Binding every launcher, not just the chosen one, also means a launcher whose setup runs validation on bind could complain about options meant for another launcher. That's probably fine, but it's worth a look.

A test should start a launcher that declares a command-line option and check that the value given on the command line is present once `FindLauncher` returns it. A second test should read a missing or empty resource URI and expect a protocol error with `InvalidParams`. Beyond that, the solution simply compiling against the new SDK is the main check, along with the existing forwarding tests for tool and resource listing still passing.